CalibrationData values that compare equal do not behave as equal in hash-based collections. A HashSet or dictionary keyed on calibration data misses a byte-identical copy retrieved from the tracker. Equal objects should produce the same hash, so such lookups succeed.

CalibrationData.GetHashCode currently returns Data.GetHashCode(), which for a byte array is the reference hash. Equals evidently compares the bytes, since the test already asserts that RetrieveCalibrationData() equals the applied data. So two equal instances holding different arrays almost always hash differently. That breaks the Equals/GetHashCode contract, and HashSet.Contains fails. I'll fold the bytes into the hash by aggregating from 17 with hash*31+b inside unchecked. Every byte then contributes, which matches what Equals compares. The cost is linear in the data length, which seems acceptable. An empty array hashes to 17.

For the test, I'll add a check in the calibration round-trip case of the tracker tests. It asserts that a freshly retrieved CalibrationData is found in a HashSet containing the applied data. Because it is a distinct instance with its own array, it exercises the hash path rather than reference identity.